A secured object in bralavo can have its owner and group changed and written back, but its permission list (the DACL) cannot be read, so callers cannot inspect it or grant, set or deny access on it. The object should expose a `Permissions` list, loaded from the object by name or by handle, whose changes are saved back to the object automatically.

Today the class writes security information through SetInfo, which calls SetNamedSecurityInfoA when objHandle is zero and SetSecurityInfo otherwise. Nothing reads the DACL, though. I'll add a lazily built Permissions property. The read should mirror the write: GetNamedSecurityInfoA with objName->buf when there is no handle, GetSecurityInfo with objHandle otherwise. Both ask for security information 4, the DACL, and the descriptor comes back in pSD. A nonzero result becomes a Win32Exception. objName->buf is a byte*, but the A-variant imports take sbyte*. So I cast it in both the new call and the existing SetNamedSecurityInfoA call.

pDacl points into the descriptor, and I free the descriptor with LocalFree right after building the list. So the PermissionsList constructor has to copy the ACL, probably through Module.am, which is worth checking. The result is cached in perms, and the OnAclChange delegate writes acl.m_pAcl back through SetInfo(4u, …). The list's SetEntry merges entries with SetEntriesInAcl and calls Commit, which presumably raises that delegate. A null DACL is a real case: Count already treats a null m_pAcl as empty. Tests should cover reading a file's DACL both by name and by handle. They should also check that GrantAccess changes what a fresh object reads back, and that a failing lookup throws Win32Exception.